The receive path misbehaves on malformed frames. A negative size prefix gets past the empty-message check. A declared size smaller than the header already read yields a negative payload length. The receive-error handler can still throw if the wait handle goes away during disposal. In the send completion, an exception from the transport's EndSend escapes the handler. Every one of these should be reported as an invalid message or logged and treated as a failed send, never as a crash.

Right now the parser reads a 32-bit messageSize and rejects only the exact value zero. A negative value from a corrupt or hostile peer therefore goes on into header parsing. After the header is read, dataSize is messageSize minus the bytes consumed since headerIndex. If the declared size is smaller than the header, dataSize is negative, and the next steps that split or read payload bytes would work with a negative length. I'll widen the first check to messageSize <= 0, which keeps the NoData reason. I'll also add a guard right after dataSize is computed that sets _inactiveEvent, reports SerializationFailed and returns. That mirrors the existing early-exit pattern, so the consumer sees a clean rejection.

In the receive exception handler, the comment says disposal closes _inactiveEvent and nulls it, but _isDisposed is checked and the field is read again separately. Disposal can land between those two steps. I'll copy the field into a local, check it for null, and swallow ObjectDisposedException around Set. Taking a lock seems heavier than needed in a callback that is only logging a failure.

For sends, EndSend can probably throw when the socket is torn down. I'll wrap it so the exception is logged and success becomes false. That way the existing release of the writer before the callback still runs, and the callback learns of the failure. I'm not calling ProcessDisconnect in the exception branch. Whether it should be called there still needs a look.

Tests should cover a negative size prefix, which should give NoData. They should also cover a size smaller than the header, which should give SerializationFailed with the inactive event set. Finally, an EndSend that throws should log and still invoke the callback with failure.